The layout designer's save routine writes grid values into the layout table through sx_Replace, converting each string to bytes with an unqualified ByteConverter.ToDefaultBytes. That bare name no longer reliably binds to the Apollo formatting converter. The build either breaks or risks picking up a different ByteConverter. The same problem shows up in the layout editor and the report printer. The save routine should keep writing exactly the same bytes into TAG, NOME_COLONNA, FORMULA, CALCOLATO, CHIAVE and the other fields, with the conversion resolved unambiguously to the Apollo formatting converter.

Today the routine first seeks the layout tag. When the tag is missing, it appends 200 blank records, stamping each with TAG, an ID from 1 to 200 and an empty NOME_COLONNA. It then walks the grid. For each row whose code in column 0 matches the current record's code, it writes the grid columns into NOME_COLONNA, NOME_VARIABILE, FORMULA, FORMATO, DESCRIZIONE, TIPO_OBJ, TRIBUTO, CALCOLATO, NOMECALC and CHIAVE, then calls sx_Commit. Every string field goes through ByteConverter.ToDefaultBytes with a length of 1024. The conversion is written with the bare class name.

The problem is name resolution, not logic. ByteConverter appears unqualified in this module and in its siblings, the layout editor and the report printer. The project now probably has more than one type reachable under that simple name, or the import that used to bring the Apollo one into scope no longer does. Either way, the bare name is either ambiguous to the compiler or could bind to the wrong class. The intended converter lives under ApolloFormatting, and that is the one whose default encoding the Apollo table layer expects.

One option is to add an Imports ApolloFormatting at the top of the file. That does not help if another imported namespace also exposes a ByteConverter, because the ambiguity stays. An import alias would work, but it adds a file-local name that readers must look up. Fully qualifying each call as ApolloFormatting.ByteConverter.ToDefaultBytes is explicit at the point of use. It also matches how the layout editor and report printer call sites are being updated, so the three modules read the same way. It is mechanical, and it does not touch field names, lengths or control flow.

Every call site in this file has to be covered: the two inside the 200-row blank-record loop, the five plain column writes, TIPO_OBJ and TRIBUTO, both branches of the CALCOLATO and CHIAVE checks, and NOMECALC. If I miss one, the file stays ambiguous and still fails to build, or keeps a silent mismatch. The surrounding behaviour must stay as it is. CALCOLATO stores N only for the exact text "NO", and anything else, lowercase "no" included, stores S. CHIAVE follows the same rule. The empty string written to NOME_COLONNA during seeding must still convert to whatever the Apollo converter produces for an empty input. Column 12, the sort position, still goes into DESCRIZIONE.

The other modules need the same treatment, and they are getting it: the layout editor's seeding and row writes, and the report printer's DESCOBB, COBBLIGO and related fields. After this change, other places in the project that still use the bare ByteConverter name probably need a search too, since they would hit the same resolution problem.

A test should first confirm that the project compiles with no ambiguity on ByteConverter. Beyond that, it should save a layout with a known grid and read the records back. The check is that TAG, the ID sequence 1 to 200, and each string field hold the same bytes the Apollo converter produces, accented characters included, so the encoding choice is pinned. It should also cover CALCOLATO and CHIAVE for "NO", "no" and blank, expecting N, S and S respectively.